The class-level doc comments on the AUTOSAR r4.0 element wrappers take three lines each and open with the filler "A class representing element…". Make every such summary a single terse line in one uniform wording. Keep the meaning, including the note on references, so the files read more compactly.

Each wrapper class, such as KEYWORD_SET or KEY_VALUE_STORAGE_REF, carries a summary block that spans three lines and opens with "A class representing element X in the AUTOSAR r4.0 schema". The reference classes that implement IREF add a parenthetical saying that DEST names the kind of the target and the text is its path. Across many near-identical classes this boilerplate is noise. I will rewrite each summary as one line: "Element X of the AUTOSAR r4.0 schema." The reference note becomes "DEST is the kind of the target, the text its path". It stays correct and loses no information.

The edit is comment-only. Class bodies, constructors and _elementName values stay the same. The same wording goes into every sibling file, both the plain elements and the IREF references, so the style matches everywhere. No behaviour changes, so no test needs to pin anything down. A build that still compiles the XML docs cleanly is enough.